There is no way today to ask which #define in a source file declares the symbol under the caret. It should return the #define the caret is on, or else the last #define before the caret whose name matches the identifier there, whether that identifier sits in a directive or a macro call. It should return nothing when no such #define exists. Navigation and refactorings over preprocessor macros need this answer.

The class already exposes lookups that return null when nothing is found, but none of them answers this for preprocessor macros. A file's CompilerDirectives list holds the DefineDirective entries, each with a Range and a Name. That is enough to answer from the file alone, without building a semantic model. I take the text document of the file and read the line at the point. From there I widen left and right over letters, digits and underscores to get the identifier. Point offsets look 1-based, so I start at Offset − 1 and clamp it to the line length. The index cannot go past the end of the line, and an empty line gives an empty name.

Then I walk the directives in order. A define whose range contains the point wins right away. Otherwise I keep the last same-named define that starts before the point, since a later redefinition is the one in effect. A null file or a document that isn't a TextDocument returns null. A test should pin down being on the define itself and a call after two defines of the same name, which should pick the second. It should also check that a name defined only after the point gives null.